Right now the server passes any resource path a client sends for a dropped prop on to every client, and every client instantiates it. So something like "PlayerCorpse" gets spawned as a prop. Only item props in the Resources root should be spawnable this way. Two smaller problems sit in the same script. Perk selection does not step past perk 3 when it is disabled. Spawning a throwable leaves a stray empty object behind.

CmdPlayerCreateProp hands the path straight to CallRpcPlayerCreateProp, and each client loads and instantiates it. Item props follow a naming convention: the name sits in the Resources root and ends in "Prop", as "HelmetProp" does. I'll relay only a path that has no '/' and ends with "Prop". That keeps every existing item working without keeping a list of allowed names in step with the items. I'll drop anything else silently on the server. The test should show that "HelmetProp" still appears in front of the player and that "PlayerCorpse" produces no clone. The helmet behaviour should stay exactly as it is, so the "HelmetProp" check stays in place next to the new one.

In the perk fallback chain, every disabled slot steps to the next one except slot 3. A disabled perk 3 can therefore still be picked, so I'll add the matching check that moves on to 4.

CmdSpawnThrowable starts with new GameObject(), which creates an empty scene object that the switch then probably replaces. Starting from null avoids that. I still need to check what the code after the switch does when an id matches no case.